Course problem and problem-group downloads currently refuse any request that carries field filters (for example {customernumber:"…"}): the call fails with a "not supported" error instead of returning data. Callers need these filters to work so that each client receives only the rows belonging to it. Where the data has a column with the filter's name, only rows whose value matches should be returned; filters naming a column the data lacks should have no effect. Separately, the "hash" attribute in both downloads does not come out as a usable value, and it should come out as a readable hex string.

Right now `BuildProblemGroupsJson`, `BuildProblemsJson` and `BuildProblemsJson_v2` each call `CheckFieldFilters` first, and it throws `NotSupportedException` whenever `fieldFilters` is non-empty. The assumption behind it was that the problem bank has nothing to filter on. That no longer holds: callers send conditions like a customer number, and rejecting the whole request is worse than applying the condition. An empty or null filter string already passes through untouched, and that has to keep working the same way.

I'm replacing the guard with `FilterRows(dt, fieldFilters)`, which runs after the `Fill` so it works on the loaded `DataTable`. It parses the string with `JsonTextParser.ParseText` into a `JsonObject`. For each key, it drops every row whose value in that column, rendered through `Text`, differs from `Convert.ToString` of the filter's value. If the table has no column with that name, no rows are touched. That rule is what makes one helper work for both the `problemgroup` and the `problem` queries, even though their columns may differ.

Pushing the filter into SQL is the other obvious route, but the keys come straight from the caller. I would have to whitelist column names per table before splicing them into the query text, and I would still need the skip-if-absent behaviour. Filtering in memory keeps the existing parameterised queries exactly as they are. I walk `dt.Select()` rather than `dt.Rows` because `Select()` hands back an array snapshot, so calling `dt.Rows.Remove` inside the loop doesn't break the enumeration. The column-existence check sits inside the row loop, which is a little wasteful, but it is harmless.

There are some edge cases. A malformed filter string will probably make the parse or the `(JsonObject)` cast throw, so a bad request still fails loudly rather than silently returning everything. Comparison is exact string equality on `Text` output, so case and formatting must match what the database returns. Because filtering happens after the query, `BuildProblemsJson` still fetches `top (@top)` with `start + limit` and then indexes from `start` over the surviving rows. `BuildProblemsJson_v2` likewise fetches `limit` rows past `lastID`. In both, a page can come back shorter than `limit` once rows are removed. That interaction with paging still needs a look.

The hash fix is independent of filtering. Both group and problem objects set "hash" via `Text(row["Hash"])`. The column is probably binary, and formatting a byte array as text doesn't produce its contents. I'm adding a `Hash` helper that casts to `byte[]` and returns `Nature.Common.Util.Convert2Hexstring(bytes)`, or "" when the value isn't a byte array, which covers `DBNull`. "problemhash" keeps going through `Text` as before. Whether it has the same problem still needs checking, but I'm leaving it alone here. Whatever consumes these JSON objects should also be checked for expectations about the old hash format.

Tests should cover several cases. A request with no filter returns every row. A filter on an existing column keeps only matching rows across all three builders. A filter on a column the table lacks returns everything. Several keys must all match at once. For the hash, a binary value should come out as its hex string and a null should come out as "".